Idling in a zone from the hang-up window never moves on. The turn's cd is never counted down, so no turn is paid, the count of turns left stays put, and the idle summary never opens once the turns are used up. Idling should pay a turn whenever the zone's cd runs out, start the next one, and show the summary after the last. The window should refresh on each new turn.

HangUpManager already has NewTurn, which pushes mNowAwardInfo onto the award list, EndTurn, and EndHangUp, which clears mNowHangUpInfo and opens HangUpAwardWindow with mHangUpSettlementInfo. Tick, though, only checks mLastMeetTime, so nothing counts down mNowAwardInfo.cd. I plan to drive the turns from Tick: while isHangUp holds, take Time.deltaTime off the cd. When it reaches zero or below, call EndTurn, then NewTurn if mLeftCount > 0, else EndHangUp. A separate timer or coroutine is not needed, since Tick is already called per frame. The order matters: EndTurn has to pay before the count is checked.

The window has to follow along. I'll fire an actionNewTurn at the end of NewTurn, and an actionHangUpSettlement carrying the settlement info after the summary opens, each null-checked. HangUpWindow sets actionNewTurn to RefreshHangUp on register and clears it on unregister, before ClearHangUp runs. A test should idle two turns of the Old Mine with one triple turn left. It should check the paid gold, including the first turn's extra 50, that mLabLeftCount reaches 0, and that the "Idle rewards" summary shows the total.